The validation routine for a patient record has two small readability problems. The length checks on the observation sheet number and the mother's observation sheet number call ToString() on values that are already strings before trimming them. That call is redundant and makes a reader wonder whether the fields really are strings. Also, in the loop that checks transfer sections for expired validity, the local holding the cached section has a short, unclear name. The goal is a cleanup with no change to behaviour, so that these checks read plainly and are easier to maintain.

In the validation code, `_oPF.NFO.ToString().Trim().Length > 10` and `_oPF.NFOMama.ToString().Trim().Length > 10` flag fields longer than 10 characters after trimming, using the `sCampPreaMare` resource message. The NFOMama check is guarded by `string.IsNullOrWhiteSpace(_oPF.NFOMama)`, which means NFOMama is a string, so `ToString()` on it does nothing. For NFO, the `Trim()` call works on the same value either way. I am inferring from the usage that NFO is also a string property, and I should confirm that on the entity before dropping the call. If NFO were some other type, removing `ToString()` would fail to compile rather than change behaviour silently, so the compiler will catch that case. Null handling stays the same: a null string would throw on `ToString()` just as it throws on `Trim()`, so the change adds no new exception path.

In the section-expiry loop, every `PacientSectii` is matched to a `ListaSectiiFiltrat` from `Cache.Instance._listaSectiiFiltrate` with `SingleOrDefault`, and the result is stored in a local called `sla`. I want a more descriptive name, so I am renaming it to `sLST`, which follows the Hungarian-ish prefix style of nearby names like `sErrorMsg`. Everything that uses the local inside that block has to change with it: the `DataExpirare` null check, the two date comparisons against `DataInternare` and `DataExternare`, and the formatted message that uses `DenNrSectie` and the expiry date. The local is scoped to the loop body, so nothing outside needs touching.

I am deliberately not changing logic in this pass. The loop still assumes the section exists in the cache, because it dereferences the result of `SingleOrDefault` without a null check. Fixing that is a separate behavioural decision and does not belong in a pure cleanup. The comparison operators, the limit of 10 and the message texts all stay exactly as they are.

For tests, the checks to pin down are these. An NFO or NFOMama whose trimmed value is exactly 10 characters passes, and 11 characters produces the `sCampPreaMare` message. A whitespace-only NFOMama is skipped. A transfer section whose internment or discharge date is on or after its expiry date still produces the same "Sectia de transfer … are valabilitate doar pana la data …" message, with the section name and the dd/MM/yyyy date.